When someone opens the screen for creating a maintenance note, usage logging files the visit under the generic detailed-view process. It should count as maintenance notes, like the maintenance note detail page. The screen also needs to keep up with shared helpers that are changing. Settings loading, both on first open and when another building is chosen, should say plainly that it does not force a refresh. Photos attached to a new note must still arrive compressed and be recorded as JPEG. Behaviour should otherwise stay the same, and the page should build against the updated helpers.

Today ViewIsAppearingAsync calls UsageLogging.LogDetailPage with Process.DetailedView. That lumps note creation in with generic detail views, so the statistics cannot tell it apart. The note detail page is being moved to Process.MaintenanceNotes, and the service request page to Process.ServiceRequests. So I pass Process.MaintenanceNotes here too, and creating and viewing notes land in the same bucket.

The other edits follow the shared helpers. In the other page models, GetData calls now give the data source, a null and the error resource id positionally, followed by the refresh flag. Some of them previously used named optional arguments. I give both settings loads here, the one in Init for the coded object and the one after a building change, an explicit false. That matches how they behaved before, as long as false was the old default, which I still need to check against GetData. So neither load forces a refresh. The null result and the "MaintenanceNoteCreate_SettingsNotAvailable" message stay as they are.

For photos, ConvertToDocumentFileVM is now called with a content type as well as the compress flag. I pass "image/jpeg" and true instead of compress: true. The file is still disposed only after its data has been copied into documentFileVM, and the null check on the file stays. Pages that touch document files, including the service request page, are gaining a using for Caltevia.Manager.Mobile.Features.ImageViewer. Probably that is where the extension or DocumentFileVM now lives, so I add the same using here. I still need to check that "image/jpeg" is right for every way a photo can be picked. If the gallery can return PNGs that get compressed, the stored type should still end up JPEG, but I should confirm that.

A test should pin down a few things. Appearing logs Process.MaintenanceNotes. Both settings loads call GetData with the refresh flag false, and a null result still shows the not-available message. A captured photo yields a document file marked image/jpeg and compressed. Changing the building must still reload settings and clear the chosen service area, as before.